The task-org utility tests check GetEntitiesEnum and GetParameterString against a hand-made Row type whose indexer just invents "name:value" strings and which serves as its own entity key. That proves little about real entities. The tests should use genuine entities built through the entity factory, so that field lookup and key-based parameter strings are checked the way production data uses them.

Today the nested Row class implements IEntity, IAccessor and IEntityKey at once. Its GetEntityKey returns the row itself, Value returns Name, and the indexer ignores any real field and returns the field name plus ":" plus Name. So the assertion that GetEntitiesEnum gives "F_NAME:x" and "F_NAME:y" only checks that the utility calls the indexer. The "x;y" check for GetParameterString depends on Row's Value. None of this involves real entity metadata. I will drop Row and add a small helper that creates an "ET.OrderLine" entity through EntityFactory and sets "Id" and "Product", with Product as "p" plus the id. Then reading "Product" must give "px" and "py" in list order. GetParameterString should still give "x;y". That only holds if OrderLine's entity key resolves to its Id value, and I still need to check that against the ET.OrderLine definition.

I prefer the factory over a richer fake. A better fake would still repeat my own guesses about how entities behave. The count import handler test gets the same treatment. It currently runs on an empty list and, beyond the handler type and time, asserts only zero error rows, which proves nothing. Giving it one OrderLine entity and asserting one passed row makes it exercise real processing.